The maker/checker sub-zoom summary report can show wrong running balances when several users request it at once. The running total is kept in shared static state, so concurrent requests interfere with each other. Concurrent requests should each get correct, independent totals.

Right now this method clears the static OldName and NewName, fetches the data table, and calls fillMakerCheckerSubZoomList to build the list. Per the comment, clearing OldName makes the first row's key differ from it, so the running total resets to 0 before the first row is added, unless that key is itself empty. The state it relies on lives in static fields: OldName, NewName, and result. In a web application two requests can run this at the same time. One request can then reset OldName, or change the running total, while another is still filling its list. The balances come out mixed.

The cleanest fix would be to make that state per-call. But the helpers that read these statics probably depend on them in several places. For now I'll take a private static lock object and wrap the reset, the fetch and the fill in one critical section. The reset and the fill are then atomic with respect to each other. The cost is that requests run one at a time, including the database call.

The lock does not cover other methods that touch these fields. Those still need a look to confirm they take the same lock. A test should run parallel requests and check that each list's totals match what a single-threaded run gives.